The lookup of a nomenclature item by its 1C id is written out twice in the test code. It appears inline in the shared base helper AddItem and again as a private helper in one test class. I want a single shared lookup that every test class can reuse, so the query can't drift between copies.

Right now AddItem in the test base creates a nomenclature through NomenklatureViewModel. It then finds the new item by querying GetNomenklatures, casting to Nomenklature and calling Single on Id_1C. Another test class has its own static Item(id_1C) with the same query, which it probably uses to check imported items. Two copies of the same logic is all that's wrong here. The fix is to move that query into one place that derived tests can see.

I'll add a private protected static Item(string id_1C) to the base class and have AddItem call it. That way AddItem and the tests share the same lookup. Then I'll delete the private copy from the other test class, since its calls should resolve to the inherited helper. That only holds if the class derives from this base, which I still need to confirm. The behaviour doesn't change, and Single still throws when there is no match or more than one. No new test is needed. The existing import tests passing is the check.